The test for starting arcade a second time copies, key press by key press, the whole menu walk from the main menu to the arcade name page, even though the host's arcade entry helper already does that same walk. If the menu navigation changes, both copies must be fixed. The test should reach the name page through one shared path, so that it stays in step with the helper.

Right now the test grabs GlobalData.MainMenu from the game through host.Run before the try block, only for its selection indexes. After returning to the main menu it opens the top menu, presses down to top selection 1, single player 0, and random hero 1, presses Z at each step, and waits for the SelectMultiOrSingle, SelectCreateOrRandom and EnterName levels. EnterArcadia in the host repeats those exact steps and then types the name and presses Enter. The test can't call EnterArcadia for its second start because it has to stop on the name page and check the prefilled "Ada" before pressing Enter.

So I'm moving the navigation part of EnterArcadia into its own public method on the host, OpenArcadeNamePage, and having EnterArcadia call it. EnterArcadia's typing, Enter press and FramesUntil condition stay as they are. In the test, that method replaces the whole inline sequence, and the xMenu local goes away. The helper reads the menu data from Game directly rather than through Run, which matches what EnterArcadia already did. The assertion on the EnterName input and the later ArrivedIn check don't change, so the test should keep pinning down that the second start offers the saved name and still reaches RogueLike_NewArcadia.